When a form with the "mancomunado" and "incorporación/copropietario" grids is redisplayed after a post in which some rows are skipped, the blank rows that follow reuse row numbers that posted rows already had. The blank rows should continue after the last posted row, so no row number is shared.

In both grids, the code loops over the posted rows and sends each kept row with SendRow5U201 or SendRow5U192, counting them in nRowsProcessed201 or nRowsProcessed192. After the loop it sets nGXsfl_245_idx or nGXsfl_232_idx to that kept count, and then sets the blank-row count. The existing comment gives an example: five posted rows with two skipped leaves the index at 3. But the kept rows are probably sent under their original posted numbers, so the blank rows then start at numbers that posted rows already have. Their controls would collide with posted rows, and a later post could mix up their values. When no rows are skipped, the kept count equals the last posted index, so the bug only shows when rows are dropped.

I will leave the index where the loop left it instead of rewinding it. Renumbering the kept rows into a compact sequence would be the other route, but that changes their identifiers. That is riskier, so I will not do it. The same fix goes into both grid blocks. I still need to check how the index advances inside the loop to confirm it ends at the last posted row. A test should post five rows, skip two, and check that the blank rows are numbered after row five and that no kept row's number is reused.